Two note reader tests each set up their own capture of NoteFeedEvent in the same way. Each creates a list, subscribes a handler that records events into it through _SDK.Add, and then sleeps so the first poll can pass. Only one of the copies explains why the sleep is there. I want this setup to live in one place, with the reason for the wait stated once. Future tests that watch note feed events should then capture them the same way.

Right now NoteReader_ReadsItsNoteTableAndSetsInhibitsByName and NoteReader_EscrowsCreditsReturnsAndReadsBarcodes repeat the same three steps. They create a List<SDKEvent>, attach a lambda to nr.NoteFeedEvent that forwards all six arguments to _SDK.Add, and then call Thread.Sleep(500). Only the escrow test carries the comment saying the first poll only records the event counter. Without that comment the sleep in the inhibit test looks arbitrary, and someone could delete it. Then the first StandIn("note 2") could land before polling has a baseline, and the test would probably turn flaky.

I'll add a private helper in the test class that takes the NoteReader, subscribes, waits, and returns the list. Its comment will say the list holds the reader's events from that point on. I'm keeping the sleep inside the helper and not leaving it to each caller, because the wait is what makes the returned list trustworthy. A caller that forgot it would reintroduce the same timing race. The 500 ms value stays as it is. Both call sites become a single line, and the later code is untouched: the StandIn calls, the SDKFixture.WaitFor predicates on Status.ERROR and Status.BILL_HELD_IN_ESCROW, and the assertions. Nothing outside this file needs to change. Behaviour should be identical, so the existing tests are the check: both should still pass and still see their first expected event after the helper returns.